When the host is asked to read a field or property that holds a collection, such as a list or array, it prints only the collection's type name and not its contents. Collection values should print their elements separated by commas. Strings should still print as plain text.

In the member-read path of Host, once neither a method nor an argument match applies, the code looks up a field or property by memberName. It reads the value, using a null target for static fields and live otherwise. Then it writes "target = " plus the value through string concatenation. That calls ToString on the value, and for arrays and most collections ToString gives the type name. So reading a list tells the user nothing about what is in it.

I'll put the value in a local and check whether it implements System.Collections.IEnumerable. If it does, I join the elements with ", " using Cast<object>, which probably needs System.Linq in scope, and that still needs a check. I'll keep the general check and not special-case arrays, so lists and dictionaries are covered too. Strings are enumerable, so they have to be excluded, or they would print as comma-separated characters. Null values fall through unchanged. A test should cover an array field, a list property, a string field and a null value.